The WAV export routine in AudioUtils is hard to read and misleading. A local variable is misspelled as "chanels", another named "two" holds the value 1 (the PCM format code), and an unused sample-count variable lingers. Clean up these names and drop the dead variable so the header-writing code says what it does, without changing the bytes written to the file.

Right now the method reads clip.frequency, clip.channels and clip.samples into locals. It never uses the samples value, judging by the header code here; I should confirm that by searching the rest of the method. The channel count sits in "chanels", which is used for numChannels, byteRate and blockAlign. The audio format field is written from a ushort called "two" that actually holds 1. That is the PCM format tag, so the name contradicts the value and invites someone to "fix" it to 2.

I'm only renaming. "chanels" becomes "channels", "two" becomes "pcmFormat", and sampleSize goes away. Types and values stay exactly the same, so the header keeps the same widths: numChannels is still written as the first 2 bytes of an int's GetBytes, and byteRate is still freq * channels * 2. I'm not rewriting the header writer or adding constants, because that would widen the change for no behavioural gain. A test should export a known clip and compare the output byte-for-byte with a file written before the rename, especially the format, channel, byte-rate and block-align fields.